The loop that taps a won battle's result screen back to the town, ending with a check that the town scene City_RS has loaded, is copied into several test classes. Only the number of taps differs. I want one shared form of it so the tests stay in step and read shorter.

In this battle test, after the troops' experience labels are checked, a loop runs while the loaded level is "BattleBase", up to 5 times. Each pass taps the shown TapToNext button if there is one, otherwise presses the mouse, then steps until a person is awaited. After the loop it asserts that the level is "City_RS". The PvP tutorial test runs the same loop with a cap of 10. A fix to one copy could easily miss the other.

I'll move the loop into a protected helper on the Town test base, next to Shown and Tap, and pass the tap cap as a parameter. This test is in the Battle namespace and calls Shown and Tap, so it probably inherits that base, but that needs a look. The loop stops as soon as the level changes, and the final assertion stays in the helper. That way a run that reaches the cap still inside BattleBase fails the same way it does now. Each caller keeps its own assertions that follow, such as the troops' Exp matching ShareTroopsDB here.